The cheque book business class still wraps its exceptions with the old VSTLError helper. The related business classes, such as security details, buyer limit and vault master, are moving to the renamed helper, LANVOVEXError, and this class should do the same. Every catch block in the cheque book class should rethrow through LANVOVEXError. Each should still pass its own method name and the module name, so a failure is reported exactly as before: wrapped, and labelled with the class and method that raised it. That keeps error handling the same across the business layer.

Every public and private routine in bChequeBook has the same shape. The body sits in a Try, and the Catch does Throw VSTLError(ex, "<MethodName>", gModuleName), sometimes with a Finally that sets db, objChequeBook, objAccount or rsBook to Nothing. That covers FillProperties, FillRs, GetRecord, GetRecordForTransaction, InsertUpdateRecord, GetList, MarkPaid, IsValid, IsValidDeleteChqBook, Pass, Reject, IsValidAccount, the various list getters, ChequeStatusMarking, UpdateChequeBookPrintStatus, UpdateMinBalanceInAcMst, IsValidChequeNumber and GetRecordForStopPayTrn. The helper builds the exception that is thrown, and the method name and gModuleName ride along so the caller can tell where the failure came from.

The need is consistency with the rest of the business layer. The sibling classes bSecurityDetails, bBuyerLimit and bVaultMaster all switch their catch blocks to LANVOVEXError with the same three arguments. bSecurityDetails inherits BusinessCommon, so the helper probably lives there or in a shared module, and bChequeBook probably reaches it the same way. I still need to look at where LANVOVEXError is declared and confirm it takes (Exception, String, String) and returns an Exception, the same as the old one. I also need to check whether VSTLError is kept as an alias or removed outright. If it is removed, this class stops compiling until every call site moves, so the whole file has to be converted at once.

I'm doing a straight one-for-one swap of the helper name at each Throw and nothing else. The method-name string, gModuleName, the Finally blocks and the control flow in each Try stay as they are. I could centralise the catch logic or drop the per-method wrappers, but that would change what callers see in the wrapped exception and break the uniform pattern the other classes keep. A rename is the smallest step that keeps behaviour identical.

Edge cases are mostly about what I must not disturb. Some methods Exit Function inside the Try, and some return through the function name, such as GetRecordForTransaction = True or ChequeStatusMarking = db.InsertUpdateRecord(rsBook). Those paths are untouched. The Finally clauses that release db and rsMain still run whether or not the rethrow fires. While going through, I see that GetRecordForStopPayTrn labels its rethrow "GetListForChequeBookPrinting", which is the wrong method name and will mislead anyone reading the error. Correcting that label is a separate fix and worth raising, but I'm keeping this change strictly to the helper name.

Beyond this file, any other business class that still calls VSTLError needs the same treatment. The doc comments that mention the helper by name should be updated too, as the sibling classes do for their gModuleName and FillProperties summaries. A project-wide search for VSTLError will show what remains. If any bChequeBook comment refers to it, I'll update that text as well.

For verification, the project must build cleanly with no remaining VSTLError references in this class. A test should force a failure in one or two representative routines, say GetRecord with a data-layer failure and FillProperties with an empty rsMain. It should assert that the thrown exception comes from LANVOVEXError and still carries the expected method name and module name, and that it wraps the original exception if the helper does that. It should also check that the Finally cleanup still leaves the data objects released after the throw.